When the PMS room-type read fails, for example because the Zenletra folder does not exist, UpdateRoomTypesOnServerFromPms still reports success. Callers and the logs cannot tell that nothing was merged or uploaded. The read's failure and message should become the response's failure.

In this method, thisSetRoomTypesResponse holds a thisGetPmsRoomTypesResponse from the PMS read. The logging right after checks only thisSetRoomTypesResponse.thisError.Success. When the read fails, its error sits on the inner response and is never copied up. The outer Success presumably stays at whatever it was set to earlier, probably 1, so the failure is logged and returned as a success. Just before the logging, I'll check the inner response: when it is non-null, has a non-null thisError, and its Success is not 1, I set the outer Success to 0 and take the inner ErrorMessage. I use "!= 1" rather than "< 1" to match the strict reading elsewhere, where only 1 counts as success. The null checks keep the path where no read happened unchanged. Setting this before logging means the failure branch records it.

UpdateRoomsAndRoomTypesFromPms needs to pass a room-type failure on in its room result, or the combined job would still hide it. A test with a missing folder should show that both jobs return Success 0 with the same ErrorMessage.